If saving an addition or its description text fails, the general view never re-enables its list-changed events. After one failed save, further edits no longer trigger saves until the view is reopened, and the user gets no indication of this. Change notifications should always come back on after a save attempt, whether it succeeds or throws.

Both save paths turn off list-changed events before saving, so that edits made during a save do not start another save. They turn the events back on only after the awaited call finishes. The first path awaits WithProgressBarAsync around _command.SaveAdditionNsAsync. The second copies richDescriptionText.Text into DescriptionText.Plain and then awaits the save of the text. If anything in between throws, execution never reaches RaiseListChangedEvents(true). That can be the save itself, or a null DescriptionText on the second path. The view then stays silent for good.

I wrap each save in try/finally and re-enable events in the finally. In the text path the Plain assignment goes inside the try as well, since it can throw too. I keep the exception propagating instead of catching it here, so whatever error reporting the callers have still sees the failure. The linking code after the finally still runs only when the save succeeds, which is right for a failed save. A test should make the command throw and check that later list changes trigger a save again.